The thumbs drive key file reader and writer have no test for files whose names collide to the same id. When two names share a Java hash code, the second file's folder, name and offset must survive a save followed by a fresh load, and the first file must keep its normal offset entry. Without a test, this can break silently.

The format tests already cover several container and metadata formats through the `Write` helper, but nothing exercises `KeyFile` from the BbThumbsDriveDb namespace. Ids in that format come from a Java-style hash of the file name. Two distinct names can therefore map to one id. The key file keeps the first under `Offsets` and records the rest in `Collisions`, each with an `EncodedFolderPath`, `FileName` and `Offset`. That side list is easy to drop or reorder when serializing, so I want a round trip that checks it. I pick "a@.jpg" and "b!.jpg", because "a@" and "b!" both hash to the same Java value and share the ".jpg" suffix.

I also want the save path where a key file already exists on disk. I start from a zero-filled 64-byte file, which I expect is at least as large as what gets written, so it is probably overwritten in place rather than replaced. That puts any trailing stale bytes in the way of the reload. The test calls `Clear` before adding, saves, then loads into a new `KeyFile` on the same path. It asserts that exactly one collision comes back with the second name and offset 70, and that `Offsets` holds only 5.